The test helper that copies the sample CD can only keep or drop lines of the root text files. It cannot change a line. So a test that needs an altered record, such as a country name with an apostrophe, copies the CD first and then rewrites the file on disk by hand. The tests should be able to rewrite lines as well as drop them while the CD is copied. Separately, the code that picks an area in Form4 and presses OK is written twice across the test classes and should live in one place.

Today `Cd.Copy` takes a `Func<string, string, bool>` and keeps each line of each root text file where that predicate returns true. The apostrophe test works around this. It copies everything with `(file, line) => true`, then reads EXP_CTY.TXT back, replaces "4280GERMANY      " with "4280COTE D'IVOIRE" and writes the file again. That second pass over a file the helper just wrote is the clumsy part.

I'll change the delegate to `Func<string, string, string>`: it returns the new line, or null to leave the line out. In `Copy`, that means a Select followed by a Where that drops nulls. I could have added a second, transforming delegate next to the keep predicate. One function that both maps and filters is simpler, though, and only these tests call `Copy`.

The missing-record test turns its negated predicate into a conditional. GERMANY (4280) in EXP_CTY.TXT and the line starting with "20" in EXP_DIST.TXT give null, and every other line passes through unchanged. I need to get the precedence right here: the && and || combination sits before the ?:, so the whole condition decides between null and the line. The apostrophe test becomes a single `Copy` call that rewrites only EXP_CTY.TXT. The replacement string is the same length as the original, so the fixed-width layout of the record is not disturbed.

The Form4 handler, which checks the radio button, selects the area with FindStringExact and presses btnOK, appears in both test classes. I'll move it into an internal static `ThenArea` in DownloadTests and call it from both places. The existing tests should still pass unchanged; they cover the new filtering and rewriting paths.